The main-screen client tests have drifted from what they are meant to check. Several tests skip the client and send hand-built server requests for setup or assertions: buying through the shop operation, dressing or using items directly, or simulating a second device with a raw connection. One test checks only server currency rules. Helpers for floated text, pointer clicks and row children, plus a second-player connection, are copied across test classes, and header comments cite internal job codes. These tests should act only through the client's UI, seed server state directly where setup needs it, and use shared helpers.

Right now MainScreenTests carries its own Floated, PointerClick and RowChildren helpers and a private Device class that opens a PhotonPeer, logs in and enters the game as a second device. MoreJobsTests and FightTests each keep their own copies of similar pieces: a Main accessor, Floated, PointerClick, a Peer class and an Other() that makes a character on the server. Several MainScreenTests tests also reach past the client. They call Game.SendMessage with BuyItemInShop, DressItem, UseItem, GetUserPackageInfo or GetSkillList, then null out GameSettings lists and wait for them to refill. That tests the server's replies more than anything the player can do on screen.

The shared pieces belong in ClientHarness. That means Main, Other(), a Click(GameObject) overload next to Click(string), and the Floated, Child, TextIn and RowChildren helpers, plus a single Peer for a second connection. The removed PointerClick called OnPointerClick on every ItemClickCtrl on the object, so the harness Click(GameObject) has to reach bag, store and shop cells, dress slots, row buttons and toggles. Like Click(string), it should fail loudly when the object isn't clickable, not pass quietly. RowChildren in the harness takes the prefab object, so callers pass Resources.Load("SkillItemPhone") or Resources.Load("JJCItemPhone") themselves. Other() makes an account named after the character, so the leaderboard test no longer builds its Hum inline. The forced-logout test can open a Peer for HumOf(me) in place of Device. That Peer still needs a check that it logs in to that character's account.

For setup I'd rather change server state directly under lock(W) than send operations the player never sends. In the wrong-class and low-level dress test, W.GiveToBag puts items 7 and 6 in the bag, replacing the 2000-gold purchase. That test then drives only the UI, and the final StoreWhere == 0 checks still hold without the second round of direct DressItem calls. The skill-book test seeds two of item 30 the same way and uses the second book through PickInBag and btnDressOnItem. Nothing visible changes when that second use fails, so I can't StepUntil on it. A Pause() before and after lets the reply land, and then the test checks that the skill list stays at 2 and the book count at 1.

Some tests go away from this file. LoginIsBroadcastToThePlayersAlreadyInTheGame depends on the raw Device sending BroadCoastUserLogin. ShopTakesEachCurrencyOnlyWhenThereIsEnough only checks server diamond and gold rules through direct operations. BagShowsACellPerItemAndACellOpensTheItemPopup checks the cell count, the 使用 button and the price, none of which PickInBag asserts. Whether any of their coverage should move elsewhere still needs a look. CharacterPanelShowsTheWornGearAndTheStats folds into TakingOffGearPutsItBackInTheBag. That test now dresses 布衣 through the bag, waits for Dress4 and 防御：6, and checks lblHumCharName before taking the gear off. The Dress8 null-ItemClickCtrl assertion goes away with it.

ReturnHumList now goes through the harness Main. The header comment drops the job-code list and only describes what the tests do. The using directives for GameServerStandIn, Components.Enumerations, UnityEngine.EventSystems and the Hum alias are no longer needed here.

What the tests must pin down stays the same. The floated refusal messages appear for the wrong class and low level, and the refused items stay in the bag. Taking off gear lowers AC back to 防御：4. A second skill book teaches nothing and stays in the bag. The leaderboard lists the level-999 character first and opens its gear view through the row's btnPK. A login from another device shows the system message and disconnects the client, while the server still has a playing session for the character.